The global event notifier is hard to work with because its entry points have unclear short names (te, tc, td) and some callers use yet other spellings (Notify, Watch, UnWatch) for the same operations. In LobbyManager every server push ends in a call to one of these. The helper that records a broadcast's logic sequence is also unclearly named. I want one readable naming for raising, subscribing and unsubscribing, and a clear name for the sequence check, used the same way everywhere. Event ids, payloads and ordering must not change.

LobbyManager's handlers all follow one pattern. A server response or broadcast is parsed and usually wrapped in a small carrier object such as fh, fk, fm, fb or ey, with a sub-code in nc. The handler then raises a numbered event through RenteZo<GlobalEventNotify>.GetInstance().te(id, payload). Most pushes go out on event 9. Others use 11, 20, 21, 22, 25, 26, 28, 32, 35 or 43. Event 6 and event 18 are raised with a null payload. Several sequenced pushes first call bqv(broadCast.logicSeq), and the comments rely on that order: listeners of event 9 expect the sequence to be recorded already.

The names are the real problem. Nothing in te or bqv says what they do, and other callers reach the same notifier through different names. UIGame8Root subscribes with tc and unsubscribes with td. Game21 raises with Notify, and Lorvivio uses Watch and UnWatch. Anyone reading a handler has to remember that te means "raise". Anyone searching for subscribers has to know about several aliases. The notifier should have a single vocabulary: Fire to raise, Subscribe and Unsubscribe to listen. The sequence helper should be called CheckLogicSeq.

I am renaming rather than adding readable wrappers next to the old names. Wrappers would leave two or three spellings for each operation, and that spread is exactly what exists now with te, Notify and Watch all in use. Collapsing to one name per operation is the only way the codebase stops drifting. The compiler will flag every call site I miss once the old members are gone. Since LobbyManager is a partial class, the definition of bqv probably sits in another part of it, and it has to be renamed there too.

Every argument stays the same: same event id, same payload, and the same explicit (object) casts where they exist. Two spots need care. One is the null-payload calls for events 6 and 18, where the listeners read state themselves. The other is the handlers that call the sequence check just before raising, where CheckLogicSeq must stay ahead of Fire. The withdraw result keeps going out on 22 and the bank insert on 21. The queries that share event 20 keep setting pu or pv the same way. Reused nc values across wrapper types, such as nc 8 on fk, fm and fb, stay as they are, because listeners tell those apart by wrapper type. A few calls have odd spacing, like "te (" or "te( 9,". Those only need the name changed.

Outside this file, the notifier class itself has to expose the new names. Every subscriber and publisher in the game modules needs updating as well, whether it uses tc, td, Notify, Watch or UnWatch. Game19 raises through a named constant, NOTIFY_CODE.SUPERDRAGON_ROOM_FRESH, and only its method name changes. I will also check whether anything reaches these members by string or reflection, because the compiler would not catch that.

A test should pin the behaviour down from the outside. Take a sample broadcast for each handler, subscribe to the expected event id, and assert that exactly one notification arrives with the same payload type and nc value as before. For the sequenced pushes, assert that the logic sequence is already recorded when the event 9 listener runs. Check that events 6 and 18 still deliver null. Check that subscribing and then unsubscribing through the new names leaves no listener attached.